The design-time page designer leaks resources. Each paint of the page border leaves a GDI pen undisposed, and the page selector dialog is never disposed once closed. In a long designer session these pile up, so both should be released as soon as they are used.

When the designer paints the border, it passes BorderPen straight to DrawRectangle and never disposes it. I need to confirm that BorderPen builds a new Pen on every get. If so, every repaint of the design surface leaks a GDI handle. The fix is to take the pen into a local inside a using block and dispose it after drawing. That is only correct if the property really hands back a fresh pen. If it returned a cached one, disposing it would break the next paint, so I check the getter first. The sibling designer that draws its border the same way needs the same change.

OnSelectPage creates a PageSelector, shows it modally, and drops it. A modal form is not disposed when it closes. I wrap it in using and still read SelectedPage inside the block, before disposal. A test could repaint many times and check that the GDI handle count stays flat.